In the system configuration dialog, the manual value is shown and checked using the machine's current culture, while the setter reads the same text using the culture configured in the application's number format settings. When the two cultures differ, for example one uses a comma as the decimal separator and the other a dot, a value can display in one format, fail validation as "Should be numeric", or come back wrong after a cancel. Display, validation and restore should all follow the configured number format.

Today the ManualVALo setter rebuilds _manualStr with a bare ToString after rounding to three places, so it uses the thread's current culture. The validation block calls float.TryParse on ManualValueStr with no culture, and its own comment says this differs from the setter. The cancel path restores _manualVALo from _manualVALoLD and pushes the value back through ManualValueStr with a bare ToString as well. So text produced in one culture is read back in another. With a comma-decimal configured culture and a dot-decimal machine culture, "2.346" is formatted, then the setter may misread it, or the validator rejects text the setter would accept. I will pass LocalizationSettings.Instance.NumberFormatSettings.GetCulture() in all three places, so the round trip is consistent.

For the validation parse I have to choose the number style. I plan to use NumberStyles.Any. That is looser than the default, because it also accepts currency symbols and parentheses, so I should check that it matches what the setter accepts. Otherwise the two could still disagree. NumberStyles needs System.Globalization, which still needs a look in the usings. The sibling view models that format the nominal, the factors, primary and secondary, phase shift and DC offset get the same treatment, so the dialogs stay alike. A test should set the configured culture to differ from the thread culture. It should then check that a rounded value formats with the configured separator, that the validator accepts that text, and that cancel restores text which parses back to the same value.